Several scripts clone prefabs with Unity's Instantiate and then add an explicit "as GameObject" cast to the result, even though the original passed in is already a GameObject. One script also casts an int loop index to float inside an expression where the cast is not needed. These leftovers make the code noisier, trigger redundant-cast warnings, and suggest a type uncertainty that is not there. The goal is to remove these redundant casts across the project so the instantiation code reads cleanly, with no change to what gets spawned, where, or how it is parented.

In Sixangles, both the grid-building loops and the replacement logic call Instantiate with a GameObject from colorList, a world position and the prefab's rotation, and then cast the result with "as GameObject". The grid loops store the result in this[i][j].obj and parent it to the Sixangles object. The replacement code goes through tempSa.colorList and parents the new object under tempSa. Because the first argument is declared as GameObject, the generic overload Instantiate<T>(T original, Vector3, Quaternion) is chosen and already returns GameObject. The "as" cast therefore does nothing. It is a holdover from the older non-generic API, which returned Object.

The fix is to delete the cast at every one of these call sites and leave the arguments exactly as they are. I am not switching to Instantiate(go, transform) or changing how parenting works. SetParent, localScale and the ButtonListening.setData wiring all stay the same, so placement and behaviour are unchanged. Removing the cast is only safe where the argument is statically typed as GameObject. In Sixangles the arguments go, newGo and tempSa.colorList[color] are all GameObject-typed locals or list elements, so this holds.

ScrollScript gets the same cleanup. There, pre comes from "Resources.Load(...) as GameObject". That cast has to stay, because Resources.Load returns Object. Only the cast on the Instantiate result goes. The divValues computation also drops an explicit (float) on i. That needs care: I have to confirm the expression still evaluates in float. The multiplication by (1 - endD - headD) should promote it, provided those values are floats, which the example values of 0.1 suggest. The result is assigned to divValues[i], but Mathf.Max (dNum - 1, 1) returns an int, so the division stays in float only because the numerator is already float. The documented spread of 0.1, 0.3, 0.5, 0.7, 0.9 is my check. If headD or endD turned out to be ints, the cast would matter, so I need to look at their declared types before removing it.

Any test should show that nothing changed. The hexagon grid should spawn the same count of cells, in the same positions, parented the same way. Cell replacement should still produce a wired, correctly scaled object. The scroll numbers should appear unchanged. Calculating divValues with head 0.1, end 0.1 and 5 stages should still give the five evenly spaced values, and a single stage should still give headD.